The build reports compiler warnings in this code: a local variable `ret` in `SendAsyncEmail` is assigned but never read, and an exception variable `e` in a catch block is unused. There are also needless temporaries before returns. The warnings should be cleared without changing behaviour.

In `SendAsyncEmail` the local `ret` is set to false up front, then to true after `smtpclient.Send` and to false in the catch. Nothing ever reads it, so the compiler warns about it. Failures already go to `Trace.TraceError`, and the method returns void, so I can drop `ret` entirely. Turning it into a return value would change the method's contract, and its callers would still need a look. In the method that starts `workerThread`, the catch declares `Exception e` and never uses it. Writing `catch (Exception)` keeps the same swallowing behaviour and only clears the warning. I am not changing the empty handler here.

In the redirect helper, the `res` temporary can be returned directly. I am applying the same tidy-up across the helpers, cookie, session and encoding code so the cleanup stays consistent. No test should notice a difference. The mail still sends or traces the same way, and the redirect still carries the same controller and action values. A clean build with fewer warnings is the check.